The XML attribute readers carry redundant noise. They call ToString() on XmlAttribute.Value, which is already a string, and build the Vector3 and Vector2 results in temporaries only to return them. Tidy these spots so the code reads plainly, with no change in behaviour.

In XMLData, the colour reader passes attrib.Value.ToString() to ParseColour. Value is already a string, so the call adds nothing, and dropping it leaves the argument the same. The Vector3 and Vector2 readers parse their components with the invariant culture and store the result in a local before returning it. Returning the constructed value directly reads better. I leave the try/catch blocks as they are, so parse failures in those readers still go to the same catch. I also keep the colour reader's uncaught parse errors, because this is a cleanup and not a change in error handling.

The same redundant ToString() pattern appears elsewhere, in the wikipedia loader, along with a redundant float cast inside a log line, so I tidy those in the same sweep. A test only needs to confirm that colour, Vector3 and Vector2 parsing return the same values as before, including the malformed-input paths.